The generated resource code for NavigationBar adds items to collections such as visual-state Setters and animation KeyFrames through long explicit casts to DependencyObjectCollection<T>, with the element cast too. This makes the output noisy and hard to read. We want direct Add calls that behave the same.

Right now, when the visual state named "DynamicOverflowEnabled" is built lazily, each Setter goes in by casting c460.Setters to DependencyObjectCollection<SetterBase> and then calling Add. The keyframe collections elsewhere follow the same pattern. There, xc, cn, keyFrames1 and similar locals are cast to DependencyObjectCollection<ObjectKeyFrame> or DependencyObjectCollection<DoubleKeyFrame>, and the element is cast to the base keyframe type as well. These casts add nothing a reader needs. The collection types, such as DoubleKeyFrameCollection, probably already expose a typed Add, so calling it directly should bind to the same method.

I'm removing the casts at every Add site, in this file and in the sibling resource files. I'm keeping the other casts, such as the ones on KeyTime and Value, because this change covers only the collection adds. One thing still needs a check: whether Setters and each KeyFrames type resolve Add to the same implementation without the cast, so nothing changes at runtime. A build will confirm the code compiles. A test should confirm that the DynamicOverflowEnabled state still applies Auto and * to the two column widths.